Get_Interface_Setting reports success even when the device's acknowledged reply cannot be parsed. Any parse error is caught and traced internally, so callers get a success code along with an OutputData that may be partly filled or not filled at all. It should return a web error in that case and log the failure, so callers can tell a good result from a broken reply.

Today, when CMessageUtility.IsAck says the reply is an ack, the code calls GetResponseNode on m_Response and then logs "Get_Interface_Setting" with a success flag of true. GetResponseNode returns void. It catches every exception, writes it with Debug.WriteLine, and sets node to null. The caller therefore cannot see a failure, and OutputData keeps whatever fields were assigned before the exception. The fix is to have GetResponseNode return a bool: false from its catch block and true at the end. The ack branch checks that value, logs the failure with false, and returns eSDKReturnNum.WEB_ERROR. I prefer this to letting the exception propagate to an outer handler, because sibling interfaces in this layer are being moved to the same convention of an inner method that signals with a bool. I keep the partial-fill behaviour and only rewrite the comment to say so.

Since GetResponseNode is protected, any derived class or other caller that relies on the void signature probably needs a look. Tests should cover three cases: a well-formed ack reply gives success, an ack whose body makes the parser throw gives WEB_ERROR with a false log entry, and the non-ack path behaves as it does now.